The skate controller and the files around it are full of bare numbers that each mean something specific. Rider states travel over the network as 0, 1 and 2. Upgrade bits such as 8 for the rocket and 32 for the pro board are tested inline. The 0.069 m drop from deck centre to wheel bottom is typed out again in every placement path. The one named constant for that drop is called WheelBase, which is wrong, because a skateboard's wheelbase is the distance between the axles. The numbers need readable, shared names. Nothing should behave differently, on screen or over the network.

Right now the controller's state getter returns 0 when the player doesn't own a board or is only holding it. Otherwise it returns 2 while riding and 1 otherwise, and starting a ride calls NetSync.SetState(2, false). The train speed factor compares NetSync.GetState(front) against 2. The same check against 2 shows up in at least two other files that decide whether a remote player is riding. RemoteBoard keeps its own private StateOff = 0 and StateRiding = 2. The upgrade mask is handled the same way. BoardUpgrades.Has(32) picks the RideToHell skin and enables the pro wheel trails, Has(8) means a rocket, and the rocket explosion clears the rocket with "& ~8". BoardVisual tests 1, 2, 4 and 8 for wheels, deck and rocket, and the shop part table lists flags 1 through 16.

The trouble is that nothing ties these copies together. If someone edits one "2" or "32", the meaning quietly splits between local and remote code, and a reader has to guess what the number is. The 0.069f literal is worse. It appears in the wall-ride board placement, the ground snap, the manual and nose-manual pivots, hippie-jump height, the wall-stick target and RemoteBoard's two floor snaps. BoardVisual already has a constant for it, but under the name WheelBase, and the wheel-trail code even has a comment explaining that the name means the vertical drop. I'll rename it to WheelDrop and point every literal at it, and fix that comment.

For the names, I'm going with const ints on the classes that own the concepts. NetSync gets StateNone, StateBack and StateRiding, and BoardUpgrades gets SpeedWheels, SoftWheels, MapleDeck, Rocket, FuelCan, ProBoard and FullTank. An enum would read nicely, but SetState and GetState take and return int, and the upgrade mask goes through &, | and ~ on ints. Enums would mean casts at every call site and a risk of changing what gets serialized. With const ints the call signatures stay as they are. RemoteBoard's private constants can just alias the shared ones instead of being deleted, which keeps that file's churn small. That needs the new members to be true compile-time constants, not static readonly fields.

The values themselves must not move. The states go over the network, and peers on an older build still send and expect 0, 1 and 2. The upgrade bits are stored in item data, so changing them would scramble saved boards. So StateNone, StateBack and StateRiding have to be exactly 0, 1 and 2, and the upgrade flags exactly 1, 2, 4, 8, 16 and 32. FullTank has to stay 100, because refuelling sets exactly that. WheelDrop stays 0.069f. A few spots need extra care. The pivots use the negative, -BoardVisual.WheelDrop. "Of(data) & ~BoardUpgrades.Rocket" relies on Rocket being an int so the complement still keeps every other bit. The wall-stick target multiplies the drop by RideBoardScale and adds 0.05.

Besides this controller, I also need to update RemoteBoard, the two remote "is riding" checks, WheelTrails, BoardVisual's ApplyUpgrades, and the shop part definitions along with their fuel and wheel checks. After that I should search the project for any other use of WheelBase, the state literals or the flag literals that I'd otherwise miss.

A test should pin down the numeric values of every new constant, since they are wire and save formats. It should also check round trips: clearing the Rocket bit from a mask that has everything set leaves 55, and Has(ProBoard) is true only when bit 32 is set. Placement behaviour should come out the same. A board snapped to flat ground at scale 1 should sit 0.069 above the hit point, just as it does now.